In the control communication object grid, the wrong rows can edit Event Judge Time. The objects marked "変更不可能" can still be edited. Objects that really use a judge time, such as Alarm, filter sign and air temperature, are locked. The hidden-row refresh also calls something unclear instead of a real row update. Loading a settings file does not add the control objects a newer version introduces, so those rows never appear. The grid should allow Event Judge Time only on objects the default settings give a judge time. It should show every object, and hide ventilation rows the model does not offer.

The switch on o.Objects in the cell setup decides whether EventJudgeTime stays editable. Each listed case only breaks. The comment after the list says only the listed objects keep the cell editable, and every other object falls through to a locked cell. Today the listed cases are the power-failure, fan coil stop, refrigerant leak judge, solenoid valve, ventilation exhaust and compressor transient objects, each commented "変更不可能". So the list is inverted. The objects meant to be fixed are the ones left editable, and the objects that do carry a judge time get locked.

I could flip each listed case to lock explicitly and make the default editable. That would make any object added to ControlObjects later editable by default, which is the wrong way round. The comment deliberately keeps new values locked. I'd rather keep the locked default and replace the list with the objects that take an event judge time: Alarm, ManeuveringState, CommunicationErrorDIO, NightLowNoiseRefer, CommunicationErrorObject, FilterSign, TemperatureSettingRefer and AirTemperature. The source of truth is the defaults that SettingUtility.InitializeSystemSetting gives a judge time, so the comment should point there. That list still needs a check against that method so the two do not drift apart.

SetHiddenRows passes `tj` to TryBeginUpdate, and it is unclear what that is. I'll write a private UpdateHiddenRows and pass that instead. It walks Grid.GetDataRows() and reads the matching SourceItems entry by r.Index. The Refer and control rows of ventilation mode are hidden unless SystemDefault.AllowControlObjectVentilationMode is set. Capacity uses AllowControlObjectVentilationCapacity, and operation uses AllowControlObjectVentilationOperation. Every other row is set back to visible rather than left as it was, so a refresh after a model change shows rows again. This matches how the engineer grids gate their ventilation kinds on the same three flags. Indexing by r.Index assumes the data rows and SourceItems stay in the same order, which holds when the data source is set directly. If SystemDefault can be null here, the flag reads would fail, so that needs a look.

Loading needs its own SetValue override inside TryBeginUpdate. It calls UpdateDifferentialSetting first, which sorts Settings.ControlCommunicationSetting.Objects and probably adds the objects a newer version introduces. Then it binds a fresh ControlObjectViewModel array built from those objects and applies UpdateHiddenRows. Doing all of this inside one update keeps the grid from redrawing between binding and hiding. Calling UpdateHiddenRows directly, rather than SetHiddenRows, avoids nesting a second TryBeginUpdate.

Other places may depend on the grid's data. Anything that reads SourceItems or the old data source, and the parent that used to fill this grid, should be checked for double binding or a different row order. The related IO function renames elsewhere (Alarm to SystemAlarmOutput, FreezeControl to Demand) do not touch ControlObjects. Still, the ControlObjects.Alarm case should be confirmed to exist under that name.

Tests should pin down several things. EventJudgeTime must be editable for exactly the eight listed objects. It must be locked for the previously listed ones and for an arbitrary other object. Each ventilation pair must hide or show with its own flag, and unrelated rows must become visible again after a refresh. SetValue on a settings file missing newer objects must end with those objects present, sorted, and shown in the grid.